The shared base controller, the menu-section lookup and the variables table are being renamed across the project. FBButton still uses their old names, so it no longer builds. It needs the new names, and each open button must keep its own Facebook URL.

Right now Registrate takes MenuSections.OpenButton1, adds an FBButtonAttr only if one is missing, and sets its Url to Variables.FBURL. It then does the same for MenuSections.OpenButton with Variables.FBURL2. The class derives from ExceptionController. None of that logic needs to change. Only the references have to follow the rename: the base becomes T42, the section lookup becomes T99 and the variables table becomes T146. I'm doing a plain rename here rather than keeping aliases for the old names, because the other controllers such as Drawer and Zombie are switching to the new names in the same way.

The part that can go wrong quietly is the mapping. Drawer's update pairs OpenButton with T99.P129 and OpenButton1 with T99.P131, so I'll use those. For the URLs I'm taking P343 for FBURL and P345 for FBURL2, but I still need to check these against the renamed table. If I swap them, the build still compiles and the two buttons simply open each other's links. A test should check that after Registrate, P131 holds the FBURL value and P129 holds FBURL2. It should also check that running it twice leaves a single FBButtonAttr on each button.